The demo connector's tests barely check document transfer. The deed download is only checked for a "%PDF" start, the download of a file's other documents is never exercised, and the upload is tried only with an empty, unnamed file and an empty stream. A connector that served the wrong or a truncated sample, or that failed on a real upload, would still pass. I want a dedicated test that pins the demo's behaviour. The deed download and a document download should each return exactly the bundled sample PDF. Uploading a named file with content should be accepted.

Today the document checks sit at the end of the people-and-session test. That test reads the deed stream through a StreamReader, compares the first four characters with "%PDF", and then calls ChargerDossierDocument with a bare FichierType and an empty MemoryStream, expecting "OK". Decoding a PDF as text and looking at four characters proves almost nothing. TelechargerDossierDocument is not called anywhere. So I am moving these checks into their own test, Documents_DownloadTheBundledSamplesAndAcceptUploads, and leaving the original test with only the person creation and search checks.

The strongest assertion is a byte-for-byte comparison with the sample files the demo is meant to serve: demo_acte.pdf for the deed, and inscription_prise_ET_radiée.pdf as the registration statement returned for any document. Each download is copied into a MemoryStream and compared with File.ReadAllBytes. That avoids any text decoding.

To find the samples I walk up from the test's base directory until a 058_BRINETROInteropDemoConnector folder appears, then use its Resources subfolder. This compares against the source files rather than whatever got copied to the output folder. If the folder is never found, the walk probably ends with a null path and an exception, which is an acceptable failure for a broken layout. The accented file name needs a look to make sure it resolves on the build machines.

The session is opened against the temp path. This test creates no directory of its own, so it has nothing to clean up. For the upload I pass a FichierType with nomFichier "lettre.txt" and three bytes, so the "OK" answer is given for a realistic call. Nothing in this test shows where, or whether, the upload is stored.